Three test classes each carry their own private copy of the same in-process signing helper. It makes a source PDF, builds the signature object from a configuration and writes the signed output. The copies differ only in whether they take a page count. They should share one helper, so signing in the tests is defined once and cannot drift between classes.

Today the token tests, SigningOptionsTests and TimestampAndRevocationTests each declare a private static Sign. Each one makes in.pdf with TestEnv.MakePdf, calls Helper.BuildPDFSignatureObject on the configuration, loads the PDF, applies the digital signature and writes out.pdf in the same folder. Only SigningOptionsTests passes a page count; the other two hard-code one page. TestEnv already holds the shared fixtures (MakePdf, OpenPdf, LastSignature, WriteConfiguration, RunProgram), so the natural home is a public static Sign there. It takes an optional pages parameter defaulting to 1, which lets every existing call keep its shape.

Each caller then switches to TestEnv.Sign and drops its private copy. That includes the wrong-password case inside Assert.ThrowsAny. The helper must keep the fixed in.pdf and out.pdf names, because the timestamp test signs twice into the same folder. The second call overwriting in.pdf is the current behaviour, and nothing should change it. The existing tests should still pass as they are.